The limiter control in DSP.Controls.Dynamics still names the bypass enum as SyvoRio.lib.kBYPASS. The shared enums now live inside the kStruct class, so that qualified name no longer resolves and the control won't compile. It needs to use the new location, with its bypass button showing ON/OFF exactly as it does today.

This control keeps a public LimitBypass field typed as SyvoRio.lib.kBYPASS. The constructor checks it against kBYPASS.OFF to choose bBypassTag and bBypassContent ("eq_off_small" and bOFF). UpdateLimit checks the same value again and writes cmdBypass.Tag and Content directly. With kBYPASS now nested in the partial class kStruct, every one of these references breaks. The fix is to qualify them as SyvoRio.lib.kStruct.kBYPASS. I'm not adding a using alias, because the neighbouring controls (the device panel, the delay module, the DSP block) are each being changed to spell out the fully qualified kStruct path. Staying consistent with them keeps things easy to grep.

Behaviour should not change. In the new enum, OFF is an alias of BYPASS (0), so the OFF check still fires on a stored byte of 0. The device panel assigns this field, and its private LimitBypass has to take the same type or the assignment won't compile. Other files that still use the old path probably need the same edit, and a full build will find them. A useful test sets LimitBypass to BYPASS and to UNBYPASS, then checks the button's tag and content after UpdateLimit.